The export menu item for "Produtor Rural" has its field name misspelled as exportacaoProdutorRualMenuItem, which is missing the second "r" in "Rural". The other export items are named after what they export, and this one breaks that pattern. That makes the item harder to find by search and easy to mistype when someone edits the form. I want the field spelled correctly everywhere it appears in the form's designer code. The menu's visible text, its position and its wired command should not change.

Right now the designer code declares and instantiates exportacaoProdutorRualMenuItem. It adds the item to the exportacaoMenuItem children after exportacaoCooperativaTrabalhoMenuItem and binds it to exportacaoProdutorRuralCommand through radarCommandList.SetCommand. It sets Index to 8 and Text to "P&rodutor Rural...". The command is already spelled correctly, so only the menu item's identifier carries the typo. This is the same kind of spelling fix being made elsewhere, for example chaveRegsitro becoming chaveRegistro and afastamentosDescosiderados becoming afastamentosDesconsiderados.

The fix is a plain rename. I don't want to add an alias or keep the old name beside the new one, because a stale field would only cause confusion. I'll rename every use in this file: the instantiation, the entry in the parent's child array, the designer comment header, and the three property or command lines. The field declaration near the other private members carries the old name too and has to be renamed along with them. If this form has a separate designer partial or a code-behind file, I still need to check it for any reference to exportacaoProdutorRualMenuItem. A leftover reference would simply fail to compile, so the build will catch any I miss.

Behaviour should not change at all. The Text, the Index of 8, the ordering in the parent menu and the command binding all stay as they are. The check is that the project builds and that the export menu still shows "Produtor Rural..." in ninth position and still triggers the rural-producer export command.